The temperature-query reply type exposes misspelled or misleading member names. The per-machine record count is called `Picdcount`, with the letters of "pcid" transposed. The single machine identifier on each temperature record is called `Pcidarr`, which suggests an array when it holds one PC id. Anyone reading or calling this API has to work around names that do not say what they hold. The public accessors should be renamed to `Pcidcount` and `Pcid` so they read correctly. Parsing and encoding behaviour must stay exactly as it is, and the tests should use the corrected names.

`Temperaturerep` keeps the count it reads from the reply in `m_picdcount` and exposes it as `Picdcount`. Each `Temperature` record holds its identifier in an `SStr` field, `m_pcidarr`, exposed as `Pcidarr`. "Picd" is a plain typo for "pcid". The "arr" suffix is wrong because the field is a single string, not a collection. I am renaming the backing fields and the public properties together (`m_pcidcount`/`Pcidcount`, `m_pcid`/`Pcid`) so the private and public names stay consistent. Keeping the old names as aliases would only preserve the confusion.

This is a pure rename, so none of the logic is touched. The count is still read with `BitConverter.ToInt32` only when `data.Length >= countIndex + 4`. `ToBytes` still writes the id only when `ByteLength > 0`. While I'm in the neighbouring code, I'm renaming the local `m_Client` variables to `client`, because the `m_` prefix implies a member field. I'm also dropping a couple of redundant casts, which does not change behaviour. Any other callers of `Picdcount` or `Pcidarr` elsewhere in the project still need checking, because they would stop compiling.

The tests only need their accessor names updated; their assertions stay as they are. The query test checks that requesting "pc-2" and "pc-9" gives a count of 2 and ids in request order. The parse tests check three cases: a header-only buffer gives a count of 0 and an empty list, a reply truncated to 6 + 10 bytes still reports a count of 2 with a single zeroed record, and the second record's `Pcid` reads back as "pc-bb". These unchanged expectations are what show the rename is behaviour-preserving.